The Wi-Fi incident event builder still targets the old event vocabulary. It tags events with the incident-inspection scope and takes its Authentication and Encryption defaults from the old nested enums on Event. The shared Events and Policy libraries have been renamed. This builder needs to produce Wi-Fi–scoped events and use the current Wi-Fi authentication and encryption types, so it compiles and its events are categorised correctly.

Right now GetEventScope_ returns Event.Scopes.IncidentInspection. AddToEvent_ copies the context attributes through AddContextIfExists_. Only Authentication and Encryption get a fallback: the numeric OPEN value from Event.NetwrokAuthenticationTypes and Event.NetwrokEncryptionTypes, converted to text. The related controllers are moving to the renamed enums (ProtectionStatus.Protected, Event.Scopes.Data and Internal, the new event ids), so this builder probably no longer compiles against the shared library. It also files Wi-Fi incidents under a generic scope. I'll return Event.Scopes.WiFi, which describes these events better than leaving a generic scope. I'll switch the defaults to WifiAuthTypes.Open and WifiEncryptTypes.Off from Caltavex.Common.Policy, which means adding that using.

The numeric fallback is an edge case. Consumers parse the integer text, so I still need to check that Open and Off keep the integer values the old OPEN members had. If they don't, stored or reported values would shift. The other four attributes stay unset when they are missing. A test should check the WiFi scope and the two default strings when the context has no Authentication or Encryption entry, and check that values present in the context pass through unchanged.